In the garage, clicking any of the later vehicles ("blotnik2" to "blotnik8") also triggers the first vehicle's click handling. The first vehicle briefly gets selected and marked for BUY before the specific handler overrides it. A click should only affect the vehicle that was actually clicked.

In the click handling, after the raycast hits a collider, the first branch tests whether the object's name contains "blotnik". Every vehicle collider is named with that prefix, so a click on "blotnik2" through "blotnik8" enters the first vehicle's block. That block moves the Lajt highlight to the first vehicle's spot and sets its selection and BUY price. Only afterwards does the more specific block run and override those values. The final screen state looks right, but any side effect of the first block still happens, such as vehicle one being flagged for purchase. That is fragile.

I'll compare the name exactly against "blotnik" instead of reordering the checks or turning them into an else-if chain. It is the smallest change, and the other branches probably already use exact names. Names like "blotnik10", if any exist, would no longer fall through either. A test should click "blotnik2" and assert that vehicle one is neither selected nor marked for BUY, and that clicking "blotnik" still selects it.